When a compressed block is corrupt, the decompressor's write call fails with the real decoding error. The later dispose then reports a cut-short stream instead, which hides the actual cause. Disposing after a failed block should not replace the decoding error with a misleading truncation error.

Right now the write method appends the incoming bytes to `pending` and adds `count` to `pendingLength` before decoding anything. It then walks whole blocks and shrinks `pendingLength` by the consumed amount only at the end. If `DecompressBlock`, or probably `BlockHeader.Read`, throws partway through, `pendingLength` still counts every buffered byte, including the block that failed. Dispose most likely treats a nonzero `pendingLength` as a stream that ended mid-block. So the caller's cleanup raises a truncation error that buries the real one. I should check how Dispose reports that.

My fix is to hold the total in a local `length` and drive the loop and the final compaction from it. I zero `pendingLength` before decoding and set it to `length - pos` only once the loop finishes normally. On a throw, nothing counts as pending. That is acceptable because the stream is already broken. A normal partial block at the end still stays pending, so a real truncation is still reported. A test should write a corrupt block, expect the decoding exception, and then check that Dispose does not throw a truncation error. A second test should check that a genuinely short input still fails on Dispose.